The track middle-point helpers carry redundant explicit casts from int to float, and similar cleanup is needed across the project. The noise makes the arithmetic harder to read and trips up analyzers. The casts should go while the calculations and results stay exactly the same.

CalculateNewMiddlePosition and CalculateOldMiddlePosition both take the track length as an int and copy it into a float local, oldLength, with an explicit (float) cast. In the new-middle case the cast is pointless, because C# converts int to float implicitly on assignment. In the old-middle case the cast applies to currentLength before the subtraction, so the subtraction happens in float. If I drop the cast, the subtraction happens in int and is then widened. For any realistic track length the two give the same value, so the result is unchanged. All later division already happens in float because oldLength is a float, so integer division cannot creep in.

This is part of a wider pass removing redundant casts, unused locals and an unused using elsewhere. I keep the float local rather than inlining it, because the formulas read more clearly with a named length. The worked example in the doc comment, an end at (301,0) giving oldLength 1 and a result of (0,0), should still hold, and a test should pin exactly that round trip.